The wizard test only passes when nothing answers a real connection attempt to 127.0.0.1 on port 1, which depends on the machine and may wait on a network timeout. It should show deterministically, without touching the network, that the wizard accepts the data path and stays on the SQL Server page when the connection is incomplete.

Today the test walks the wizard through the data path and storage limit pages. On the database page it types server "127.0.0.1,1", database "Hub" and user "sa", then presses Next. It then asserts that sqlServerConnectionWizardPage is still visible, because the connection test fails when nothing listens on port 1. That means the test depends on a real socket attempt and on whatever is running on the host. It can be slow, and it can break on a machine where something does answer. What I actually want to pin down is simpler: the repository needs its SQL Server database, and the wizard must not move on, or write anything, while the connection is unusable.

So I leave the server field empty. A connection without a server should probably be refused by validation before any connection attempt. I still need to check that the page really does reject an empty server rather than trying to connect with defaults. The test asserts the page is visible both when it is reached and after Next, so it shows the wizard stayed put. The new name says what is now covered.